The GUI test harness cannot drive the program's online bet flow. A test that opens the browser window and awaits script results from it never gets the result back, because each test runs on its own fresh thread and the program's awaited work does not come back there. A dialog that the program hides and then shows again is also ignored the second time. Tests should run as the program does, on one long-lived message loop, so the online cart test and the existing main-window tests can share one way of starting the window and loading a game file.

Today `Run` makes a new STA thread for every test. On that thread it starts a 100 ms Windows Forms timer that calls `Look`, runs the steps, stops the timer and disposes every open form. The caller joins the thread for up to three minutes and aborts it if it has not ended. `Look` adds each visible modal form to `Seen` and offers it to `Answer` only once. That is enough for synchronous clicks. It breaks once the program awaits something, as the online flow does with `ExecuteScriptAsync` on the WebView. Under Mono, the Windows Forms synchronization context hands continuations back to the thread that first used it. After the first test's thread has ended, later awaits never resume and the steps hang.

The cause is the thread-per-test design itself, so I am replacing it. Marshalling the continuations by hand would not reach the awaits inside the program's own code. I will keep one background STA thread for all tests, start it lazily, give it a plain `Control` whose handle is forced so that `BeginInvoke` works at once, and run `Application.Run()` on it. `Run` then posts the steps to that control and waits on an event with the same three-minute limit. `Thread.Abort` no longer makes sense because the loop thread is shared, so a timeout only throws with the messages gathered so far. After a timeout the shared loop may still be busy with the stuck steps. The timer is disposed rather than only stopped, so that ticks bound to an old `Gui` instance do not build up on the long-lived thread. Forms are still disposed at the end of each run. The `Ui` field is static and `StartUi` has no lock. That relies on the assembly's `DisableTestParallelization`.

For `Seen` I will drop every form that is no longer visible at the start of each tick. A dialog instance that the program hides and later shows again then counts as new and goes back to `Answer`. Without this, a reused dialog would sit unanswered until the timeout.

Each test also repeats the same opening: construct `Inicio`, show it, and deal with the startup prompt. I will move this into one shared helper that shows the main window and lets the loop run until `TimerAtivar` is no longer enabled, so the prompt has been answered before the steps carry on. The game-file writer and the ImportarTxt answer move into `Gui` too, because the online test needs them. The answer will take the delimiter radio button's name as a string instead of building a throwaway `RadioButton`.

Visual Basic is case-insensitive, so a local variable named `gui` would shadow the class when a test calls a shared member such as `Gui.StartMain`. I will rename those locals to `user` in the start and main-window tests, and switch those tests to the shared helpers. The header comment changes to say that steps run on the loop's thread.

The new online test should pin down the whole chain. It loads a space-delimited file, continues through ImprimirOnline, starts the cart once the first navigation completes, answers the "apostas salvas" message, and then awaits the cart script. The awaited result must arrive on the shared loop, and the cart text must hold all three bets with their repeat draws. Running the existing tests in the same process checks that one loop serves every test in turn.